Business rules currently draw new record IDs from two serial-number generators that live in different places, one under Common and one under Storeroom. ID generation should go through a single, consistent serial-number source, so sequences such as T_MATCH_GLASS_PRESCRIPTION come from one place and the duplicate can be retired.

In this loop over matchData, each row gets a MATCHGLASSPRESCRIPTIONID from EntityDAO.His.Common.MaxSerialNo.GetMaxSerialNo(idataAccess, "T_MATCH_GLASS_PRESCRIPTION"), left-padded with '0' to 10 characters. The Storeroom namespace has a MaxSerialNo too, while other rules reach Common's, sometimes through `using EntityDAO.His.Common` and sometimes through an alias. Having two classes means sequences can be split between them and names can clash. I'm making Storeroom's the one all callers use. The call keeps the same shape: it passes idataAccess, so the number is still drawn inside the caller's transaction, and the PadLeft stays.

I fully qualify the call here rather than adding a using, which keeps this file in the Common namespace without importing Storeroom. Every other caller has to move as well. The Common usings and the MaxSerialNo aliases go, and one place that used `new MaxSerialNo()` becomes a static call. I still need to check that Storeroom's GetMaxSerialNo returns values matching the old one for this key. A test should pin down the 10-character padded ID written to the row.